The test helpers carry two copies of the same polling wait: a private generic one in this UI test file and a private one in ViewModelsTests. They differ in how many times they poll, 400 here against 200 there. There should be one shared wait with the longer budget, so that timing behaviour cannot drift between test files.

This file defines a private WaitFor<T>(Func<T>, object). It reads the value, then while it differs from the expected one it sleeps 25 ms and re-reads, for up to 400 iterations, and returns the last value it read. ViewModelsTests has a near-identical private WaitFor(Func<object>, object), but it stops after 200 iterations. I'll make the ViewModelsTests version internal, raise its bound to 400 so the midnight-rollover checks keep the same budget, and delete the local copy.

The shared helper takes Func<object>, not a generic Func<T>. That means the method group Selected, which returns DateTimeOffset?, no longer converts directly. I'll wrap it as a lambda, () => Selected(), so the nullable value gets boxed. The viewModel["SelectedDate"] call already passes a lambda and only needs to be qualified. Boxing a non-null DateTimeOffset? yields a boxed DateTimeOffset, so Equals against today or tomorrow compares the same way it does now.

Raising the shared bound makes the ViewModelsTests callers wait up to twice as long before failing. That slows failures but doesn't change passing runs. No new test is needed: the existing selection assertions for today and tomorrow exercise the shared helper.